The test class PrizeTeamScreenTests keeps its own private helper that orders a pair of team ids, and that helper is identical to the Key helper in RoundServiceTests. The duplicate should go so there is one definition of the unordered-pair key, shared by both test classes. The aim is to keep future changes to how pairs are compared from drifting apart. Test behaviour should stay the same.

In PrizeTeamScreenTests, the private Pair(a, b) returns the two Guids with the smaller one first, using CompareTo. TeamMatches uses it to build the set of team pairs for a round, and the Elo-ordering test uses it to build the expected set (ids[0] with ids[1], ids[2] with ids[3]). RoundServiceTests has a private Key with exactly the same body, used for its Meetings set. Because both sides go through the same normalisation, SetEquals ignores colour, which is what these assertions need. Two copies of that rule can drift apart without anyone noticing.

I'll make RoundServiceTests.Key internal and call it from both places in PrizeTeamScreenTests, then delete Pair. Internal is enough: the classes are probably in the same test assembly, and nothing outside needs the helper. A separate shared utility class is overkill for a one-liner. Since the body stays the same, tuple ordering and equality for reversed pairs are unchanged. Only call sites change, and existing tests should still pass. Alongside this, RoundService now builds the team-match history once before the category loop. The team-pairing test here still covers that path.